The reversal signals in this strategy pass the chart zone to `AddSignalToPlot` as a bare number cast to `EldeLin.enuPCDChartZone`. That hides where the markers go and breaks quietly if the enum's values change. The zone should be named explicitly, and the plotting behaviour should stay as it is.

Right now the loop emits a long signal when the bar closes up after a down bar and the previous high is below the current high. It emits a short signal in the mirror case, where the bar closes down after an up bar and the previous low is above the current low. Both calls hand `AddSignalToPlot` the zone `(EldeLin.enuPCDChartZone)(-2)`. Only the zone argument is a problem. The signal type, the bar index `i`, the price `aC[i]` and the conditions stay the same.

I'll use the named member `enuChartZoneSystemPlot` in both calls. I'm assuming it is the member whose value is -2, and I still need to check the enum definition before relying on that. If it isn't -2, this stops being a pure rename and markers would move to a different zone. I'll change both calls together so the long and short paths stay consistent. A check would compare the plotted zone of a long and a short signal on sample bars before and after the edit and confirm they are unchanged.